The button wiring in the `main` class's list builders is noisy. Each click handler (`shengchan`, `jinjie`, `qianru2`) is hooked up by explicitly wrapping the method in `new UIEventListener.VoidDelegate(...)`. The same cleanup is happening across other parts of `main`. These sites should read the plain, idiomatic way, with no change at all to which handler runs or how the button names carry ids.

Right now each row builder renames child 3 of the row (to `factoryid` for the production list, or to `uid` for the advancement and embedding lists). It then sets that child's `UIEventListener.onClick` to an explicitly constructed `UIEventListener.VoidDelegate` wrapping `shengchan`, `jinjie` or `qianru2`. The explicit construction is redundant, because C# converts a method group to a compatible delegate type by itself. Assigning `this.shengchan` directly produces the same delegate with the same target and method. The other `main` parts are being tidied the same way: the `charge` hookup, and `UnityEngine.Object.Instantiate<GameObject>` becoming plain `Instantiate`. So I'm making this part consistent with them.

I keep plain assignment rather than switching to `+=`. The assignment replaces any earlier handler, which matters when rows are rebuilt, and `+=` could stack handlers. Method-group conversion only works if each handler's signature still matches `VoidDelegate`. The compiler enforces that, so a successful build is the main check. Behaviourally, a quick test should confirm that clicking a row's button still calls the right handler with that button's GameObject. For example, `shengchan` should still parse the `factoryid` name back with `int.Parse`. Nothing else in these builders needs to change.